The smoke-proof showcases still name their scene objects after the sprint that first built them: roots like "SmokeSprint48CharacterProof" and children like "Sprint37BuilderPose", "Sprint37CartRoute" or "Sprint48Hero". Sprint numbers mean nothing to anyone browsing the hierarchy or writing checks against it, and they will only pile up as more showcases arrive. Each proof root and its actors should instead be named after what it shows: the animation overhaul, the character lineup, the close-up. Names must stay unique between showcases, and the layout, poses and seeds must not change.

Each smoke proof builds its scene from string names. The character lineup proof calls LiftedSmokeRoot with "SmokeSprint48CharacterProof". It then places a back row of trade figures (farmer, lumberjack, miner, baker, smith, engineer) and a front row (commuter, trader, hero, guard, raider), all prefixed "Sprint48". The close-up proof uses "SmokeSprint48CharacterCloseProof" and "Sprint48Close…" for the smith, commuter and hero. The animation showcase's construction site, its builder actor and the trade-artery cart route carry a "Sprint37" prefix. The sibling file builds that showcase's root and its worksite targets and pose actors with the same prefix. So the naming scheme spans both files.

The problem is the naming, not the behaviour. A sprint number records when something was built, not what it is. Anyone looking up one of these objects has to know the project's history to find it. I want each prefix to describe the showcase. Objects in the animation overhaul showcase get "Animation…" (AnimationCartRoute, AnimationConstructionSite, AnimationBuilderPose). The lineup gets "SmokeCharacterLineupProof" with "Lineup…" children, and the close-up gets "SmokeCharacterCloseUpProof" with "CloseUp…" children. Three figures, the smith, the commuter and the hero, appear in both the lineup and the close-up. Distinct prefixes keep their names from colliding. A bare name like "Smith" would make name lookups ambiguous.

I could have removed the prefixes altogether and relied on parent roots to tell them apart. But the builder actor and the cart route are parented to the showcase root next to other children, and flat searches by name probably exist somewhere. Keeping a descriptive prefix is the smaller and safer step. I am changing only the strings. Positions, poses, seeds such as 737 and 801–823, materials and call order stay as they are. The rendered proofs should therefore look identical.

The Russian label text "Sprint 48: …" and the two Debug.Log messages that say "Sprint48" are not object names, and I am leaving them alone here. They may deserve their own cleanup, but changing log text could break anything that greps the logs. I want to check that separately.

The main edge case is an existing scene or prefab saved with the old root names. The animation root is found through FindOrCreateChild and then cleared. LiftedSmokeRoot probably works the same way by name. After the rename, a lookup for the new name will not find an old "SmokeSprint48CharacterProof". A fresh root would be created and the stale one left in place, so the figures would be doubled. I need to check whether any committed scene still holds those roots and regenerate it. Otherwise I need to decide whether a one-off cleanup of the old names is worth adding. I also need to search the project for the old strings. Editor menu items, screenshot or camera framing scripts, and tests that call Find or Transform.Find with "Sprint37…" or "Sprint48…" would silently stop matching. The sibling file's renames of the field, tree, stone, bakery and tool targets and the farmer, lumberjack, miner and baker poses must land together with these. Otherwise one showcase would mix two schemes.

A test should call CreateCharacterLineupSmokeProof and CreateCharacterCloseUpSmokeProof on an empty root. It should assert that the new root names exist and that each expected child name, such as LineupHero, LineupRaider and CloseUpSmith, resolves exactly once. No child name should still contain "Sprint". Running each proof twice should leave a single root, which shows the name-based reuse still works. For the animation showcase, the test should confirm that AnimationConstructionSite, AnimationBuilderPose and AnimationCartRoute exist under the showcase root.